On Mono, the client method that builds a federated channel fails as soon as it is called, before the issued token is even requested. The token request should still run on Mono, with the failure coming only at the final channel-creation step.

Right now the method that requests the federation token also builds the WS-Federation binding and `ChannelFactory<TChannel>`, and then calls `channelFactory.CreateChannelWithIssuedToken(federationToken)` directly. That extension method does not exist on Mono. The runtime resolves member references when it compiles the calling method, so the missing-method failure is raised on entry to that method. Because of this, none of the earlier work runs, including the token request.

I want to move that single call into a small private static generic helper that takes the factory and a `SecurityToken`. The method that requests the token then has no reference to the missing API, and only the helper fails, after the token has been obtained. This is lighter than finding the method by reflection or checking the runtime up front, and on .NET the behaviour stays the same. I'll note the reason in the helper's doc comment so nobody folds it back in. Callers elsewhere probably need to handle the late exception.

A test should check two things. On Mono the token request completes and the exception comes only from channel creation. On .NET a working channel is still returned.